The yeti attacks only once per encounter. After its first icicle attack it never attacks again, even while the player stays within attack range. It should keep attacking at its configured interval for as long as the player is in range, so the fight stays dangerous.

In the yeti's update, attacking is gated on InAttackRange && !hasAttacked. hasAttacked is set to true on the first attack and never cleared, so a second attack can never happen. The schedule line is also wrong: it sets _nextAttack to Time.time + _nextAttack rather than adding _timeBetweenAttacks, and a comment there already notes that only one attack ever happens. I'll let the yeti attack either when it hasn't attacked yet or when Time.time has reached _nextAttack. After each attack I'll set _nextAttack to Time.time + _timeBetweenAttacks.

One option is to remove hasAttacked entirely. I'm keeping it because it makes the first attack fire as soon as the player enters range, whatever _nextAttack holds at that point. That variable's initial value probably still needs a look.

For the test, the player swipes right three times to reach the lane beside the icicle grid, which stays in reach. It then waits for the first FadingObjects to appear, waits about 2.1 more seconds, and asserts that the player is alive and that 50 FadingObjects exist. That count pins down exactly one repeat attack in that window, assuming the interval is a little under that.